In the map control's screenshot and print methods, the local variable holding the `MindNetForWPF.PrintScreenshot.MapScreenShot` helper is named `mapEditor`. That name is misleading. The object isn't an editor. It is a short-lived helper that produces print images, print visuals, and per-node bitmaps or drawing visuals. Anyone reading these methods could take it for the map's editing component and misjudge what the call does or what state it touches. The local should be named after what it is, consistently across all four methods, with no change in behaviour.

Four public methods on the map control all follow the same pattern. Two of them are the print-images method and the print-visual method, which both warn through `WarningInfoShow` when `m_isFreeLayout` is set. The other two are `GetImageFromNode` and `GetVisualFromNode`. Each builds a fresh `MapScreenShot` from `this`, `backBrush`, `ScrollView`, `m_isFreeLayout` and `_layoutHelper`, then returns the result of one call on it: `GetPrintImages`, `GetImageFromNode`, `GetDrawingVisualFromNode` or `GetPrintVisual`. The local is called `mapEditor` every time. Nothing it does is editing; it only renders or captures. The name probably came from copying one method into the next.

I want to rename the local to `screenShot` in all four places. That matches the type name and the purpose. One alternative is to hoist the construction into a shared private helper, or to cache a single `MapScreenShot` instance as a field. I'm not doing that here. Constructing a new instance per call captures the current `m_isFreeLayout` and layout helper state at call time. A cached instance could go stale if the layout mode changes, and I don't want that risk in what should be a naming cleanup. A factory helper would be reasonable later, but it is a separate refactor.

Since the rename covers only method-local variables, it cannot affect callers, signatures or the free-layout warning text. The arguments passed to each `MapScreenShot` method stay exactly as they are, including `needRefreshMap`, `A4PageScale`, `needPageCount` and the `null` second argument to `GetDrawingVisualFromNode`. I need to make sure every use inside each method is updated together. Otherwise the build breaks, which the compiler will catch immediately. I should also check that `screenShot` doesn't clash with any member of the same name in this class, because shadowing a field would quietly change which one is meant. Other occurrences of `mapEditor` elsewhere in the project are worth a look for consistency, but they are out of scope.

No new test is really needed for a local rename. The existing behaviour is what matters. If print and snapshot tests exist, they should still pass: same number of print images for tree layouts, a single whole-map result plus the warning in free layout, and matching bitmap and visual output for a given node.